The "Start Day" button on the management screen reaches the management phase through the global GameManager singleton rather than the management phase that belongs to the object being built. The button should start the day on the scene's own ManagementPhase component, so the UI stops depending on the global instance.

Right now the UI builder wires the "Start Day" button to a static helper, SingletonStartDay. That helper looks up SingletonBehaviour<GameManager>.Instance and calls StartDay on its ManagementPhase. This ties the button to a global lookup, and the lookup only happens when the button is clicked. If the GameManager instance is missing, or its ManagementPhase is not the one on this object, the button quietly fails or drives the wrong phase. The builder already has `go` in hand, so I can bind the button straight to go.GetComponent<ManagementPhase>().StartDay and delete the static helper.

One trade-off: the component is now fetched when the UI is built, not at click time. That means ManagementPhase must already be attached to `go` before this code runs, or GetComponent returns null. I still need to check where `go` gets its components and whether GameManager.ManagementPhase is used anywhere else. A test should check that clicking the button calls StartDay on the ManagementPhase attached to `go`.